The pick-list generators still write explicit nullable-bool casts in the conditional expressions that set IsPickLocation. They add noise, and the style differs from place to place. The logic should read plainly with no casts, and the values it produces must stay the same.

Today IsPickLocation gets `true` when a bulk-picking flag is off, such as CanPickFromBulkForAdHocPicking or CanPickAlternateStockFromBulk, and `null` otherwise. A `(bool?)` cast on one branch gives the conditional a type, because `true` and `null` have no common type on their own. The same pattern repeats across the pick-list controller code: in the free-stock search that checks the three bulk options, and in an object initializer keyed on CanPickFullLUFromBulk. With target-typed conditionals, the nullable property itself types the expression, so the cast adds nothing. I drop it everywhere and leave the conditions untouched.

This depends on the project compiling at C# 9 or later, which I still need to confirm in the project settings. Every site is an assignment to a typed property, never `var`, so a target type always exists. The result is still `true` or `null` under the same conditions. Tests should check both outcomes for each flag combination, so any behaviour change stays visible.